The link code still records the window handle of the old Form1 through its DefInstance, but the emulator now runs from the frmmain window. Linking needs to publish the handle of the window that actually runs the game. Otherwise the other instance gets the wrong handle, or none at all.

In modLink, the link setup decides the link role from the COP value. Depending on which bits are set, it writes either LID1 or LID2 under the "BasicBoy" "link" settings, and sets LinkState to 2 or 3. In every branch that does not exit early, it saves CStr(Form1.DefInstance.Handle.ToInt32). The application now starts with frmmain.Instance, and the rest of the project is moving to that same reference: DirectXHost's cooperative levels, the active-window check in CheckKeys, and the Draw target in Graphics. So Form1.DefInstance is no longer the main window. The handle it gives is probably wrong for the peer, and Form1 may not exist at all.

I replace the three handle lookups with frmmain.Instance and keep the branching, the values of l and LinkState, and the COP write as they are. The cleanest fix is a single shared instance that every module uses, not a new Form1 shim. After the change, no reference to Form1.DefInstance should remain anywhere; the rest of the project still needs checking for that. A test should check that LID1 or LID2 holds the handle of the running frmmain window in each of the three branches.